Calling NoKey.RemoveAllEvents from inside a key callback breaks the key system. The event list is cleared while it is being run, and any event bound right afterward can be lost. Clearing everything and rebinding from within a callback should work, so that the newly bound key fires normally.

Today RemoveAllEvents clears sInstance.mEvents outright, destroys the host's game object and nulls sInstance. If a callback makes that call, Update is probably still enumerating mEvents, so the Clear changes the collection underneath the loop. There is a second problem. Unity defers Destroy, so the old host's OnDestroy runs later. By then a callback may already have called AddEvent and built a fresh host. The old OnDestroy then calls RemoveAllEvents unconditionally and wipes the new host and its events.

I will keep the list intact and set mIsDead on each event, and I still need to check that Update skips dead events. OnDestroy will act only when sInstance is still this, so a host that was replaced leaves its successor alone. The test should bind a key whose down callback removes everything and binds a key-up on A. It should then check that releasing A increments up once and that down does not change.